When a popup icon starts fading out and its state is changed before the one-second fade finishes, the fade's completion still fires. It hides the button and forces the state back to unactive, wiping out the newer state. A stale fade should no longer override a later state change.

Right now the fade-out path disables currentButton and starts a Tween.OpacityTo lasting 1 second. Its oncomplete callback unconditionally calls CustomFunctions.SetActiveRecursively(currentButton.gameObject, false) and then SetState(popupIconType.UNACTIVE). If ChangeState runs during that second, the callback still fires afterwards and clobbers whatever was just set. Cancelling the tween itself would be cleaner, but I'd rather not depend on the tween library offering a cancel by handle. So I keep an int counter, stateVersion. The fade captures an incremented copy, and ChangeState bumps it too. The callback returns early unless its captured value still matches.

A second fade started before the first finishes also invalidates the first, which is what I want. Because currentButton is read inside the lambda, a stale callback could also have hidden the wrong button; the early return covers that. A test should fade, call ChangeState before completion, and check that the new state and its button stay active after the tween ends.